This message in the Data namespace puts InnerIp and InnerPort on the wrong protobuf field numbers: InnerPort goes out as field 4 and InnerIp as field 5, which is probably the reverse of the shared schema. Peers that follow the schema then lose or misread the inner address and port. The encoding and decoding should both use InnerIp as field 4 and InnerPort as field 5.

Today WriteTo emits AppId, AppType and System, then InnerPort under raw tag 32 (field 4, varint) and InnerIp under raw tag 42 (field 5, length-delimited). MergeFrom matches this, reading case 32 as an int32 and case 42 as a string. So the message round-trips with itself, but the numbering is probably swapped compared with the schema the other side uses, where InnerIp is field 4 and InnerPort is field 5. A schema-conforming sender would write InnerIp as tag 34 and InnerPort as tag 40. Our switch has no case for either tag, so both values are probably skipped as unknown fields and the inner endpoint is silently lost. I still need to confirm the numbering in the schema.

The fix is to swap the numbers in both places together, not to rename the properties. InnerPort moves to tag 40 (field 5, wire type 0) and InnerIp to tag 34 (field 4, wire type 2). The write order stays AppId, AppType, System, InnerPort, InnerIp. That is still valid protobuf, since readers accept fields in any order. Every tag here fits in one byte, so the size calculation should not need changing, but I'll check it. The comments that describe the tags need updating too. A test should check that WriteTo emits the bytes 40 and 34 before the port and IP values, and that MergeFrom reads bytes built for fields 4 and 5 into InnerIp and InnerPort.